MComm still casts `m_maxMsgSize` and `_msgBase.GetMsgLen()` to `int` in places where the values are already integers, or are about to become integers. These redundant casts clutter the send path and the buffer sizing, and they hide the real types. Drop them so message-length handling reads plainly and stays consistent with the related code.

The static `MAX_MSG_SIZE` is built from `(int)m_maxMsgSize` and sizes the encrypt and decrypt scratch buffers. In the unencrypted send branch, `Buffer.BlockCopy` copies into `m_encryptedMsg` using `(int)_msgBase.GetMsgLen()` as the count. The next line then assigns `GetMsgLen()` to `encriptDatLen` with no cast at all. Those two lines disagree, which suggests `GetMsgLen()` probably returns an int, or will once the other files change. `m_maxMsgSize` is likewise probably typed as int or is being made one.

I'm removing the casts rather than adding matching casts elsewhere, because the values should simply be int. The casts only existed to bridge a type mismatch. If the underlying types are not int, removing them makes the build fail, so I still need to confirm the declarations of `m_maxMsgSize` and `GetMsgLen` in the other files. Behaviour should not change. A test should confirm that an unencrypted message copies exactly `GetMsgLen()` bytes and that the scratch buffers stay the same size.